The graph code still carries small leftovers that make it noisier than it needs to be. Symbol sizes are written with a redundant cast from an integer literal, and one colour assignment ends in a doubled semicolon. I want these tidied so the plotting code reads cleanly and matches the cleanup being done across the project. Nothing visible to users should change.

In the curve setup, both `_graphCurve1.Symbol.Size` and `_graphCurve2.Symbol.Size` are set with `(float)4`. Writing the literal as `4f` gives the same float value without the cast. In `ChannelColor`, the `case 3` (CH4) branch assigns `light ? Color.LightSalmon : Color.Salmon;;`. The second semicolon is an empty statement that does nothing, so it can go. None of this changes behaviour: symbols stay at size 4, the CH4 colours stay the same, and the curve, axis and fill logic around these lines is untouched.

This belongs with the same kind of sweep elsewhere in the project: dropping redundant `as ZoomState` casts, `.ToString()` calls on strings, a divide-by-one, and needless parentheses. I'm keeping this file to purely syntactic fixes and not reworking the colour switch or the repeated `colorView ? ... : Color.Black` expressions. Those would be refactors, not cleanup. A test isn't really meaningful here. Compiling, then opening a chart with two channels and checking that the symbol sizes and CH4 colour look as before, is enough.